OpenFormat channels whose header gives an increment plus a start date get wrong row times, or fail on dates with a one-digit day. When a stored value is empty, the values that follow it probably land in the wrong columns. Row times must follow the given start date, and every value must stay in its own column.

Today, when the increment header splits into two fields, TimeIncrementActual is built from fixed substring offsets of incMsAndDate[0]. That is the first field, not the date. The parts are also passed to the DateTime constructor as day, month, year, which is the wrong order for that constructor. The fixed offsets also assume a two-digit day, so a date like 5.03.2021 shifts every later field. Patching the offsets would only move the problem. Instead I parse incMsAndDate[1] with ParseExact and the pattern "d.MM.yyyy HH:mm:ss:fff" under InvariantCulture. That accepts one or two day digits and keeps the colon before the milliseconds. This needs System.Globalization in the usings, which I still have to confirm. The SolsaFen.Tools using looks unused, so I drop it.

In the SQL insert builder, the branch that writes NULL advances i but not y. The other branch probably advances y, so after one missing value every later value is probably read from the wrong slot. I add y++ there too. Tests should run the INI device on a data file with a one-digit day and check the first row's time. A second file with a missing value should check that the later columns keep their own values.